When an exported property in the installer XML has no Visibility attribute, its stored visibility is an empty string. Code that reads visibility with Convert.ToBoolean fails on that value. A missing attribute should instead mean the property is hidden, and reading it should give false.

Right now the exporting loop reads Visibility through GetAttributeValue, which gives an empty string when the attribute is absent, and passes that to AddDataToDictionary unchanged. Readers probably convert it with Convert.ToBoolean. That method throws on an empty string but returns false for a null string. I could change GetAttributeValue itself, but the same loop also uses it to read Type, and it likely has other callers, so changing it is riskier. Writing a literal "false" would hide the difference between a missing attribute and an explicit one. So I read the attribute directly with a null-conditional and pass null on.

AddDataToDictionary should then store nothing for a null visibility, so GetData returns null. I still need to confirm that it does. The comment above the call has to describe this new behaviour. The existing test expects an empty string for ESS_CMDUSERSETTINGS. It should instead assert that Convert.ToBoolean of that value is false.